The shop slots store each item's id as an unsigned integer, which no longer matches how item ids are typed across the project. The slot id should become a signed int so shop code and other callers handle item ids consistently, without extra casts or mismatches.

When DlgShop fills a slot in ItemUI, it casts m_itemStore[j].m_itemId to uint and stores it in the slot's itemid field. It then checks that value against 18, alongside the "GameScene" level check and InGameManager.endOfGame, to decide whether to add the guide effect. The problem is the type. The slot's itemid is probably being changed to int elsewhere, so the assignment here has to cast to int. The alternative is to keep uint and convert at every place the id is read, but that spreads casts everywhere, so I'd rather fix the type at the source.

Item ids are probably never negative, so going from uint to int loses no real values. The comparison with 18 behaves the same either way. I still need to find the field's declaration and any other readers of itemid, such as purchase or tooltip handlers that might pass it as uint, and update them too. A test should check that item 18 still gets the guide effect at the end of a game, and that other item ids show and buy correctly.